The meas_sac05 container in the PA_11_155C_0201_BELVIFEN device model declares its damped SAC, DOC, TOC, KHB, CSB, temperature, absorption and transmission parameter fields in the hand-written part of the partial class. Several other containers do the same. Each parameter field should be declared in exactly one place so the device model stays consistent and builds cleanly, while parameter lookup by path keeps working.

Today meas_sac05Container declares thirteen public fields in this file, such as meas_sac05_sac_doc_damped_unit and meas_sac05_sac_csb_damped_range_end_of_range. They are EDDFloatDataObject, EDDEnumerated8/16DataObject and EDDDateAndTimeDataObject objects, and none is initialised. The class is partial, and this file holds the *_Attrs decorator builders. The same fields are probably declared in another part of the class as well, which gives duplicate members. I drop the declarations here and keep the attribute builders. I do not rename them or add initialisers, because other code ties them together by name: dependency paths like "$.Parameters.meas_sac05.<field>" and the matching *_Attrs methods.

The same cleanup applies to meas_oxygen04, meas_uis03, meas_sac07, meas_ph04, mathematic05/06 and inputbinarymodule01. In inputbinarymodule01 some of the removed fields were initialised from their *_Attrs. I still need to check that every removed field has exactly one declaration left elsewhere with the same type, and that anything initialised before is still initialised. A test should build the model and resolve each meas_sac05 field by its dependency path, checking that the type is right and the attributes are attached.